The start screen and the dinosaur chooser have no test coverage. Nothing pins down the first-visit intro, which game each list button opens, how picking a dinosaur stores its data, when interstitials are requested, or how premium padlocks behave. Tests for these screens are wanted so regressions show up. Writing them should not mean repeating the same launch-and-navigate steps and long object paths in every test.

The shared test base can already launch to the start screen and reach objects through `Get`, `Find` and `Click`. The new start-screen and chooser tests mostly need the same steps, though. They launch, wait out the first-visit intro until `btn_shop` is active, then click a game in `Allgame/content` and a `btn_<dinosaur>` in the chooser. I'll put those steps in the base class, with constants for the `Canvas/UI_startscene` and `Canvas/UI_choosegame` roots. Copying them into each test class would drift. The ready-screen helper waits 4 seconds and asserts the shop button is active, so a broken intro fails early. The play helper asserts we reach `chooselevel` before picking the dinosaur, so a wrong game button is caught at the right step.

The padlock checks need something `Get` probably doesn't give. A `lock` child may be inactive, and `Host.Get` likely won't resolve that the way a game script does. So I'll add a lookup that takes the root by its first path segment through `Get`, then calls `transform.Find` for the rest, as the scripts would. The tests should then cover intro timing, the restored scroll position, game types, the every-third interstitial counts, food type, and that padlocks clear after a purchase.